When an admin revokes a station's access, the server's equipment list reports it as "Revocado". The wanted label is "Bloqueado", so the list tells operators that the machine is blocked. Restoring access should still bring it back to "Activo".

Right now the network server test covers the full lifecycle. It renames HW-1 to "Oficina", revokes it and checks that ListarEquiposAsync returns the single item with NombrePc "Oficina" and Estado "Revocado". It then restores it and expects "Activo". The state text the server exposes for a revoked machine is what has to change. Probably the mapping lives where the server builds the list items from stored equipment data, not in RevocarAsync itself, and that place still needs a look.

I'd change only the displayed state string and keep the revoke/restore operations and their reauth purposes ("revocar_acceso", "restaurar_acceso") as they are. I need to check whether any UI or client code compares against "Revocado" literally. Anything that does has to move to "Bloqueado" too. The test should pin three things: after revoking, the tuple is ("Oficina", "Bloqueado"); the rename survives revocation; and restoring gives "Activo".